The sync code no longer fits the reorganized project cleanly. It still imports namespaces that are gone or unused, such as the old extensions namespace, Pull, and several ServiceStack namespaces. Its Warn and Error calls on the logger do not match the logger's current parameter order, so the "Typ/Id/Wert" context is either rejected or logged wrongly. I want this file to build cleanly against the current layout and log the conflict and invalid-date cases with correct context.

Two kinds of log call here pass key/value context straight after the message. One is the warning when a create request returns HttpStatusCode.Conflict, which then sets Version to 1 and updates the collection. The other is the errors for an invalid GeaendertAm or ErstelltAm value. The logger probably takes an exception-like parameter between the message and the context pairs, which I still need to confirm in the logger itself. If so, "Typ" lands in that slot and shifts every pair by one, or the call does not compile. None of these paths has an exception to report, so I pass null explicitly in that slot and keep the pairs intact. I prefer that over adding another overload to the logger, because a new overload could make existing calls ambiguous. The using list also carries AppToolsV3.Extensions, AppToolsV3.Pull, ServiceStack.Model and ServiceStack.Host. ObjectExtensions appears to live under AppToolsV3.Helpers.Extensions now, which this file already imports, so those imports are dead or broken and I drop them.

The same cleanup has to happen elsewhere. The services' static ObjectExtensions imports need to point at the Helpers namespace. Imports of AppToolsV3.Controller and Enums that are no longer used should go. MessagingEvents needs a static import, since it is probably a class now rather than a namespace. A useful check is that the conflict branch still logs Typ and Id as separate fields and still marks the item with version 1.